Repeaters in Word reports can only be drawn once. When the report data changes, there is no way to update a repeater that is already in the document, empty it, or take it out. Other parts of the renderer are gaining these same refresh, clear and remove operations. Repeaters need them as well, for both kinds of repeater: one laid out as a table and one written as a bookmarked span of text. Without this, a repeater in a live document falls out of step with its data. The only fix is to regenerate the whole document.

Today the Word repeater renderer handles only the initial drawing. Render writes the output at the current selection. For a single repeater it then bookmarks the written span under m_Repeat.Name. For a repeater table the element is known by m_Table.Name. Refresh, Clear and Remove are not overridden here, so whatever the base class does for them applies. That falls short of the other Word renderers, which are getting real overrides for these operations. I add a small ElementName property that picks m_Table.Name or m_Repeat.Name from m_IsTable, so every operation looks up the element the same way.

For Refresh I delete and redraw rather than resizing in place. The list renderer can resize its table, because a list maps onto a fixed grid of rows and columns and limits that are easy to recompute. A repeater's output shape depends on its template and data, and Render already knows how to produce it from a selection. So I find the table with OfficeUtils.FindTable, select it and delete it. For a span, I find the range with OfficeUtils.FindBookmarkRange, empty its text and select it. Then Render runs at that point. Render re-adds the bookmark under the same name, and Word probably replaces an existing bookmark of that name.

Clear keeps the element in place. For a table it walks rows and columns and blanks each cell through tbl.Cell(i, j). That may fail on tables with merged or uneven cells, so I need to check how repeater tables are built. For a span it empties the bookmarked range. Remove deletes the table, or empties the span, and then calls OfficeUtils.RemoveBookmark. If FindTable or FindBookmarkRange returns null, Refresh still calls Render at whatever the selection currently is. I need to look at whether that is acceptable or needs a guard.

The new using for the OfficeManager.Word namespace brings in the OfficeUtils helpers. It probably also brings a name clash, which is why TextFrame is aliased to the ReportData type. Tests should pin down several things. After Refresh, the old table or span is gone, exactly one new one stands where it was, and the bookmark still resolves. After Clear, the table's dimensions and bookmark survive with empty content. After Remove, neither table, text nor bookmark remains. Calling each operation on a missing element should not throw.